Every online payment through the Alipay handler charges 0.01, whatever the order actually costs. The amount the customer sees and pays at the Alipay checkout ("应付总额") should be the real order total that the site sends in as totalje.

Right now the handler reads the order total from the request parameter totalje into total_fee. On the very next line it overwrites total_fee with the fixed string "0.01". That looks like a leftover from testing the payment flow with a tiny charge. The result is that every order goes to Alipay at one cent, and the real amount is thrown away. The fix is to drop the override so that total_fee keeps the value the page posted. I don't want to swap it for some other hardcoded value or a config switch, since nothing in the handler calls for one.

Edge cases: totalje may be missing or badly formatted. The handler never checks it now, and the override used to hide that. I'll need to look at whether the caller always sends a valid amount. A test should post a known totalje and check that the signed form carries that exact total, not 0.01.